The device factory decides which codeplug class to build by checking the length of the incoming configuration against bare numbers (188, 208, 64, 44, 660, 680, 688). Each device class also carries its own idea of its configuration size, and the analog agent V3 class even has a comment warning that its hand-typed 688 must be kept in step with V2's size plus the pins block. When a layout changes, the factory and the class can silently drift apart, and valid configurations stop being recognised. Each size should be stated once, and everything that checks it should follow automatically.

Right now the factory switch on the model and codeplug version tests pData.Length against literals before calling the matching constructor: 188 and 208 for the two Swift agent versions, 64 for every transfer-style model (agent transfer, USB agent transfer, tracker transfer, retranslator and SwiftOB), 44 for the indoor beacon, and 660, 680 and 688 for analog agent versions 1 to 3. Versions 4 and 5 also check 688, and the comment there already says only CodeplugVer tells 3, 4 and 5 apart. Nothing ties those numbers to the classes they guard, so a change to a class layout would leave the factory rejecting data it can parse, or accepting data it cannot.

The analog agent classes have the same problem inside them. CSwiftAnalogAgentV2 builds its c_iConfigLen as the V1 length plus 4 + 12 + 4, a spelled-out password block, and CSwiftAnalogAgentV3 sets 688 outright with a note that it has to match V2 plus the pins block. I want each length derived from its parts: V2 as the V1 length plus the password block's own length constant, V3 as V2's length plus the pins settings block's constant. If CPassword and CPinsSettings lack a c_iConfigLen, I give them one matching what they actually read, which for the password has to come to 20 so the "660 plus 20" summary on V2 stays accurate.

Then the factory compares against each class's c_iConfigLen instead of a literal. For the transfer family I use CSwiftTransfer.c_iConfigLen for all five cases, since they share one 64-byte layout; that fits if the agent, USB, tracker and retranslator classes probably derive from CSwiftTransfer, which I still need to check. For V4 and V5 I reference CSwiftAnalogAgentV3.c_iConfigLen rather than giving them their own, because the layout really is V3's and the factory comment already explains the CodeplugVer split. I could instead compute lengths at runtime from the objects, but the checks happen before construction, and a const keeps the switch cheap and compile-time checked.

The risk is a derived constant not coming out equal to the old literal, which would quietly change what the factory accepts. The base constants I depend on, for CSwiftAgent, CSwiftAgentV2, CSwiftTransfer, CSwiftIndoorBeacon and CSwiftAnalogAgent, need a look to confirm they are 188, 208, 64, 44 and 660. The Swift6 case sits between the edited spots and I leave it as it is for now.

A test should pin each constant to its known value: 188, 208, 64, 44, 660, 680 and 688 for V3, with V4 and V5 using 688. It should also feed the factory buffers of exactly those lengths for each model and codeplug version and assert the right class comes back, and check that a buffer one byte off returns no device.